The view's connected-mode permission check compares the current user's type against a role from an older user-type enum. That no longer matches what the user record uses now, and other views use other thresholds. The mixer panels and the isAdmin flag should gate on one consistent designer-level threshold from the device's user-type enum.

Right now, while DevManager.ConnState is true, this view enables panel_AMixer and uPanel1 only when UserInfoManager.CurrentUser.UserType is at or below UserType.Admin. isAdmin follows the same test. Offline, everything stays enabled and isAdmin is true. The user type appears to come from ZenriLor.SubDevice.eUserType now, so comparing it against a different enum probably no longer fits. Sibling views are in a similar state: they compare against UserType.User, UserType.SUPERVISOR, UserType.general, AuthType.ReadWrite or UserType.用户. So the "who may edit" rule differs from one view to the next.

I'll compare against eUserType.USER_DESIGNER in all three places. I keep the existing "<=" ordering, where a lower value means more rights, and I keep the offline branch as it is. I'm not adding a shared helper here, because the other views are changing the same way inline. A test should check that a designer-level user gets the panels enabled while connected, a user above that level does not, and offline always enables them.